The top menu and main window refer to modules by names the enum lacks: DodgeAndBurn, DeblurModule and DreamModule, a 3D view, and the other edition's editing modules. Those names cannot resolve to a module, so their menu items cannot be enabled or tied to a tool. Every name the menus use should resolve.

The enum in Common.Infrastructure.Enums already holds aliases such as ViewImage = Editor, so the pattern for a second name on an existing module is set. The main window calls the dodge-and-burn tool DodgeAndBurn. The top menu's brush items use DeblurModule for the brush tool and DreamModule for dodge-and-burn. I alias these to Brush and DodgeBurn rather than add new members, so a permission or state check on the existing module also covers the menu item. I avoid a separate mapping table for the same reason.

The other edition's modules have no counterpart here: View3dModule, and Content through Mappings. They need their own values. I use 46 and 120 to 129. I still need to check that none of these clashes with an existing member, because a duplicate value would silently make two modules the same. A test should pin that the aliases equal Brush and DodgeBurn, and that the new values are distinct from every other member.